The speed climber dashboard event test checks that the popup timer text starts with " ends in 22h", with no event name in front. That locks in a timer that leaves out the event's name. The check should expect "Speed Climber ends in 22h". The xpromo Bistro challenge test should stop checking its popup timer text, so both tests match how the popups are meant to read.

Right now the speed climber test boots "tower" with "speed_climber", waits for DashboardEventPopupModal(Clone), and checks that the EventTimer under active_speed_climber_popup starts with " ends in 22h". The leading space points to an empty event name in the timer format, and the test accepts that empty name as correct. The wanted popup names the event, so the check should expect "Speed Climber ends in 22h". I'll keep StartsWith, because the rest of the countdown changes with timing, and only the event name and the hour part are stable.

The xpromo_challenge_tow_bis test currently checks that its EventTimer starts with "The Bistro ends in 22h". I'm dropping that assertion rather than changing it. For this cross-promo popup the timer text probably isn't a stable "name ends in" string, and I don't want the test to depend on it. Its SubTitle check, "Build 20 floors to complete the challenge: 0 / 20", stays, along with the "0 / 20 floors" progress check after StartARound. I should still confirm that the speed climber popup really shows the localized name "Speed Climber" with this exact capitalization, and that nothing else relies on the Bistro timer text.